After leaving play mode and returning to the editor, the held preview object is gone. Rotating, scaling or clicking to place then fails on the missing object. Those inputs should do nothing instead, and the rest of the editor, including saving, should keep working.

In Savedata's update loop, the d, a, w and s keys call holder.transform directly to rotate or scale the held preview. A left click with CurrentObj not equal to -1 calls sendObj with holder's position, angles and scale. Once the round trip through play mode drops the preview, holder is null, so any of these keys or a click dereferences null. That probably aborts the rest of the frame's input handling, including whatever writes savedata.txt.

One option is an early return at the top when holder is null. I won't do that, because it would also skip the unrelated handling further down, probably saving among it. Rebuilding the preview on return is a larger behaviour change. So I'll add a holder != null check to each block that uses holder, including the placement click, since CurrentObj can still be set while holder is gone. The tests should pin two things. First, after tab, an empty frame and tab again, typing "d w m" doesn't break and savedata.txt exists. Second, a keepObject press plus a left click in that state leaves Savedata.getSize() at 1.